A chicken's timeout speeds up too early. Time counted before the player lets it go still counts toward halving TimeOutTime, so several short counts add up past 30 s. Seven 5 s counts that end before any warning should leave TimeOutTime unchanged.

The halving loop halves TimeOutTime once for each 30 s that `timer` holds, so a limit of 20 becomes 10 and then 5. Nothing clears `timer` when a new count begins. It probably keeps the total from every earlier count, so a chicken that is clicked and released again and again before its first warning still reaches 30 s and has its timeout halved. That breaks the rule that each count is measured on its own. The comment on the loop says "30 seconds of counting", which does not settle the question, so I want it to say "one count".

The fix is to set `timer` to zero where a count starts. I put it after the early return for a negative TimeOutTime, because a chicken with its timeout turned off never counts. I also put it before the resume-at-next-stage logic, so a warned chicken keeps its stage threshold and only loses the halving time it carried over. I don't try to subtract time or track counts separately. Starting each count at zero is simpler and matches the intent. A test should run seven 5 s counts, check that the chicken stays at stage 0 each time, and then check that TimeOutTime still equals the original limit. The existing stage-one warning checks should then still pass.